Numbers written out in French by NumberToFrenchWords come out without the hyphens of compound numbers: 81 does not read "quatre-vingt-un", and 32 does not read "trente-deux". The result can also carry a trailing space, which forces every caller to trim it. The amount-in-words box should show correctly spelled French and need no cleanup, so that callers and tests can use the string as is.

Decompose builds the string in the shared `chaine` by appending pieces with leading spaces. For the tens it adds " et" only when the unit is 1 (or 11 in the seventies), and for the eighties it adds "s" only for exactly 80. In every other case it adds nothing, so the unit is later glued on after a space rather than a hyphen. NumberToFrenchWords then collapses double spaces and turns "- " into "-", but it only LTrims, so a group ending in zero leaves a trailing space. That is why the caller and most test assertions wrap the result in Trim.

I will append "-" in the branches where a unit follows: after "-vingt" when not exactly 80, after a tens word when b > 1, and in the 70+ branch when b is neither 1 nor 11. The existing "- " to "-" replacement then joins the next word, so I do not need to rework how Decompose spaces its words. For 20, 30 and the other round tens, b = 0 must add nothing, which the `b > 1` test ensures. In the eighties branch the hyphen also goes in when b is 0 and the number is not exactly 80, which probably needs a look. Switching LTrim to Trim lets me drop the Trim calls in TextChiffre_TextChanged and in the tests. The tests should cover 81, 32, 77, 2099, and the unchanged 21, 71, 80, 200, 201 and 1000 with no Trim applied.